The barrage chat form no longer builds against the updated client entity library. Its message colour enum now names the colours Yellow and Red where this form still uses Orange and Violet. The hit-area component is also created with an argument it no longer needs. The form should compile again. The orange and violet buttons should still send a distinct colour each, and received messages should keep showing in the same on-screen colours, so chat looks unchanged to players.

Today the send handler maps m_btnOrange to MessageColor.Orange and m_btnViolet to MessageColor.Violet. The list renderer switches on msg.Color to choose a colour tag, e.g. r=255 g=190 b=29 for orange and r=218 g=137 b=255 for violet. The enum those names come from has probably been redefined in the shared entity code with Yellow and Red in those two slots, so every reference breaks. The scrolling overlay has the same switch, and its RGB values must stay in step with this form's. The smallest fix is to swap the names one for one and leave the RGB values alone. I won't repaint anything to match the new names, because this is a rename for compatibility, not a change to what players see. I still need to check that the numeric values of Yellow and Red match what the server sends for these buttons. A mismatch would show up as wrong colours between clients.

Separately, the CHitArea for each row is built with ICON_COMPONENT_TYPE.COMPONENT_HITAREA. It now takes only the owner, so I drop that argument. Tag, the per-row playerid closure and click handling stay as they are. A test should check that each button produces the expected enum value. It should also check that a message of each colour renders with the same RGB values as before, in both the list and the overlay.